In the `batch` methods for goods and user groups, the list of objects that still need inserting is named `identity`. The name does not say what the list holds, which makes the sync logic harder to follow. Rename it so the name matches its role, with no change in behaviour.

In `batch(GoodsList, GoodsList)`, each new item whose `_pk` key is found in `oldmap` goes into `modify`. Every other item goes into a list called `identity`, which is then looped over at the end with `insert(o)`. The comment already reads "需要插入的新对象" (new objects that need inserting), but the name suggests something else, perhaps identity columns. The sibling lists, `modify` and `delete`, are named after what is done to their contents. So I'm renaming `identity` to `inserts` to match that pattern.

The rename is local to the method: the declaration, the `Add` in the else branch, and the final `foreach`. The user-group `batch` has the same structure, so I'm changing it the same way to keep the two consistent. Other generated DO classes probably share this pattern and still need a look. No behaviour changes, so a compile plus the existing batch tests covering insert, update and delete paths should be enough.